The static helpers that return the default input device, default output device and system output device are wordy. The default output helper builds a throwaway `CoreAudioDevice` only to overwrite it. They should read plainly and return exactly what they return today.

Right now `DefaultInputDevice` sets a local to null and then assigns `CoreAudioDeviceManager.Instance.DefaultInputDevice` to it. `DefaultOutputDevice` allocates a new `CoreAudioDevice` and then discards it by assigning the manager's `DefaultOutputDevice`. `SystemOutputDevice` creates a new instance, holds it in a local and returns it. None of the locals do anything. The extra construction in the output helper is wasted work, and whether the constructor has side effects still needs a look. I'm tidying this file as part of a wider cleanup pass, so each method should just return its expression directly.

Behaviour must not change. Both default helpers should pass through whatever the manager returns, including null. `SystemOutputDevice` should still hand back a fresh default-constructed device. Callers need no edits. A test should check that each default helper returns the same reference as the matching manager property. It should also check that `SystemOutputDevice` returns a non-null new instance on each call.